Several methods in the condition-report code still use the placeholder parameter names `e` and `x`, which usually suggest event arguments and a sender. In `PopulateDetails`, `e` is actually the pipe-separated tag string for the selected report and `x` is the open ODBC connection used for every query. Anyone reading or changing the method has to trace the body to find out what each argument means. I want these parameters to have names that describe what they hold, in line with the renaming happening elsewhere in the project, and with no change in behaviour.

`PopulateDetails` takes a string `e` and an `OdbcConnection x`. It splits `e` on `'|'` into `conditierapport_gegevens` and uses elements 0 through 7 to build the first query. It then builds four adapters through `CreateAdapter(sqlc, x)` and fills a DataSet and three DataTables from them (`dtWpd`, `dtRedenafkeur`, `dtHerkomst`). Further down, `x` is passed to `BuildConditionStatus` for each row's evaluation column. So `e` is the item's tag string and `x` is a shared connection that stays open for the whole method. Neither name says so, and `e` looks like an `EventArgs` parameter, which it is not.

The fix is to rename `e` to `tag` and `x` to `connection`, and to update each use: the `Split` call, the four `CreateAdapter` calls and the `BuildConditionStatus` call. That matches the other parts of the codebase getting the same treatment, for example `ShowRecord(int recordIndex)`, `ExecuteSql(string sql, OdbcConnection dbConnection)` and `ImportConditionFile(string fileName, bool checkHeader)`. I could go further, for instance by passing the already-split fields or a small typed record instead of a raw pipe string. That would change the signature and every caller, though, and mixes a readability cleanup with a redesign. I'm keeping this to a pure rename so it stays easy to review and carries no risk to behaviour.

Before renaming, I need to check the part of the method body I'm not editing for any local variable already called `tag` or `connection`. A clash there would fail to compile. The method also assigns `this.Tag`. Because C# is case-sensitive and the property is qualified with `this`, a lowercase `tag` parameter does not collide with it, but I'll keep the `this.` prefix so the difference stays obvious. I also need to check whether any caller passes these arguments by name (`e:` or `x:`). Positional calls are unaffected by a rename, but named ones would break.

Nothing else in the method needs to change. The SQL strings, the order of adapter creation and fills, the row loop and the values written into `itemList` all stay exactly as they are. `CreateAdapter` and `BuildConditionStatus` keep their own signatures here. Renaming their parameters, if that is needed, belongs to whatever pass covers those methods.

Since behaviour should not move at all, the main check is that the project still compiles. Beyond that, a test or manual run should confirm that selecting an item with a known tag string fills the detail list with the same rows, status texts, evaluation values and remarks as before. That pins down two things: the tag is still split and indexed the same way, and the same connection still reaches every adapter and `BuildConditionStatus`.